Creating a squad and editing one send nearly the same settings (description, icon, minimum trophies, open enrollment), but the two requests keep separate copies of the fields and JSON keys, so they can drift apart. Creating should send exactly the edit's settings plus the squad name.

Right now CreateSquadRequest extends PlayerIdRequest and holds its own squadDesc, icon, minTrophy and openSquad fields. Its ToJson writes playerId, name, description, icon, minScoreAtEnrollment and openEnrollment. EditSquadRequest's ToJson writes the same keys except name, and only a doc comment ties the two together. I would rather make the create request an edit request with a name. To do that, EditSquadRequest gets a protected virtual hook that starts the serializer with playerId. CreateSquadRequest overrides it to append name. This keeps the key order the create request already has, with name right after playerId.

Copying the whole ToJson into the subclass would bring the duplication back. Letting the subclass append name at the end would change the key order. The create constructor now assigns Desc, Icon, MinTrophy and OpenSquad. I still need to check that those are settable from a subclass and that EditSquadRequest has a parameterless constructor. The now-unused Manimal request import goes. A test should check that create JSON carries name plus every edit key, and that edit JSON has no name.